When I change a filter on the product tax-configuration screen, the grid keeps whatever page I was on. The new results can have fewer pages, so I see an empty or wrong page. Also, when applying a tax configuration to selected products or to all products fails, the screen silently clears and reloads as if it worked, and I lose my selection and never see the error.

In the filter-change handler, Selected is cleared and Search() runs, but CurrentPage keeps its old value. The comment there already says page numbers stop pointing to the same products once the result set changes. Keeping the page is the same mistake, because a shrunken result set can leave CurrentPage past the last page. I reset CurrentPage to 1 before searching. I'd rather do it there than inside Search(), because Search() probably also serves paging, where the page must be kept.

Both apply actions, one taking Selected.Values and the other taking GetSearchInfo(), await AplicarConfiguracao or AplicarConfiguracaoTodos and ignore what comes back. They then call CleanSearch() no matter what. I capture the result and pass it to ProccessResult, the view model's existing result handler, which probably shows the error to the user. If it returns false, I return early, so the selection and the current view survive for a retry. Tests should pin down three things. CurrentPage goes back to 1 after a filter change. A failed apply leaves Selected intact and doesn't reload. A successful apply still clears and reloads.